When a standalone page is loaded into the workflow panel, the page that was visible from the previous workflow does not get its leave notification, and that workflow stays current. Later tab changes can then act on pages that are no longer shown. Loading a page should close out the old workflow cleanly, the same way loading a new workflow does. Separately, the view lookup from an intent should accept any workflow view, not only one concrete panel class.

LoadPage currently calls InitTabs, adds the control, and sets Index to 0. It never clears mCurrent and never moves Index away from the old page first. The comment I'm adding says LoadWorkflow already does this, and that the index change is what gives the visible page its LeaveView. Because LoadPage skips it, the old view never hears that it is leaving, and index-change handling probably keeps acting as if the old workflow were still current. The fix is to set Index to -1 and mCurrent to null before InitTabs. That follows the LoadWorkflow sequence rather than adding a separate leave call, and with no workflow current, later index changes leave the standalone page alone.

In the intent handler, the cast to WorkflowPanelView is too narrow. A view that implements IWorkflowView some other way gets null and is silently ignored. I'm casting to the interface instead, so I need to check that the members used afterward exist on IWorkflowView. Tests should cover two things: LeaveView fires exactly once on the old visible page when LoadPage runs, and an intent carrying a non-WorkflowPanelView IWorkflowView is still handled.